Two things in play go wrong. When the car drives over an ordinary default-layer collider that is not part of any track piece, such as a loose bump, the game treats it as a track change and the current piece is lost. Track data also spells the drive level "Extreme", but only "EXTREME" is recognised, so those tracks load as Easy. Both should behave correctly, and the play tests should cover them.

In Player, the wheel raycasts use mask 1, so they hit any default-layer collider. The track-change check compares kCurrentTrack with rayHit.transform.TopParentComponent("Track"). For a collider that has no Track parent, that lookup is probably null, so the check passes and the change-track branch runs with no new track. I want a hit like that to be ignored. Moving such colliders to another layer would only dodge the problem for objects we place ourselves, so Player should also skip the change when the lookup is null. To cover this, the steering test builds a "Bump" with a BoxCollider 3 units ahead of the car. It is twice Scene.ROAD_WIDTH wide, 0.2 high and 4 long, so the car cannot miss it. The test saves Car.kCurrentTrack, runs for 0.5 seconds, and then asserts the same piece is current and Host.Errors is still 0.

In DB, the drive level comparison accepts only the uppercase spelling, and anything unmatched falls back to DriveLevel.Easy. I am changing it to match "Extreme", the spelling the data uses. The rule test feeds two track entries through TrackXmlLoad, one carrying an OpenTrack element and one without. Its expectations probably single out the OpenTrack entry as the Extreme one, so I swap the spellings: "Extreme" goes with OpenTrack and "EXTREME" becomes the unmatched entry. That keeps the test checking both the match and the fallback to Easy.